The bulk liquidation-sheet print form doesn't match the current printing and document-list API. It calls the document list with too few arguments. It also prints each sheet through a print routine with an unclear name instead of the entry point the other print forms now share. Batch printing of liquidation sheets should compile and behave like the single-document and general print forms.

In Nacist the form fills CboDokument by calling GetList_AvailableDocs with just PrintGroup and the combo. The print loop walks the recordset until EOF and calls Printing.Print.h once per row. Each call passes the row's ID as text, plus the selected printer, copy count, quality, paper source and PrinterUseTCPServer.uDefault. Other print forms are being moved onto Printing.Print.PrintByServerSetting: the single liquidation sheet moves off PrintDK, and FrmTisk moves off Print.Tisk. I'll call that here too with the same argument list, so every sheet still uses the same printer, copies, quality and source.

GetList_AvailableDocs now apparently wants a third argument. I'll pass -1, which I take to mean "no preselected document". I should check in the list helper whether -1 really means no selection rather than a real ID, and that PrintByServerSetting respects uDefault the way the old routine did. A test should run the bulk form over several matching records. It should confirm one print per ID with identical settings, and that the combo still lists the group's documents with nothing unexpectedly preselected.